Cancelling a Quavavan sign-in does not clean up reliably. If the cancel lands while the gateway's reply that creates the OAuth session is still arriving, the session can outlive the cancel: the browser page may still open and the session may never be deleted. Also, if the active profile changes during a login, the cancel sends its delete under the new profile instead of the login's. Cancel should always delete the login's own session exactly once, and leave the account signed out.

The login task captures `_profile` once so its polls stay on that profile. It stores the session id in `_session`, sets Waiting, then opens the page. The cancel path reads `_session`, fires a delete with `Q(_profile)`, clears `_session` and sets SignedOut. That leaves two gaps. A cancel that runs before `_session = id` finds nothing to delete, and the login task then goes on to open the page with the token already cancelled. A cancel that runs after a `RefreshAsync` for another profile targets the wrong profile, because it reads the current `_profile`.

My fix is to record the login's profile in a field, `_loginProfile`, at the same point the local copy is captured, and have the cancel path use it. I don't want to pass the profile some other way, since the cancel path has no other handle on the running login. After setting `_session` and Waiting, the login checks `cts.IsCancellationRequested`. If it is cancelled, the login sets SignedOut and returns before invoking `Open`. Both sides could race to delete, so each takes the session atomically: cancel uses `Interlocked.Exchange`, the login uses `CompareExchange` against its own id, and whichever wins sends the one delete. Tests should pin down three things. A cancel during the create reply leads to exactly one delete and no `Open`. A cancel after a profile switch deletes under the login's profile. A normal cancel still ends in SignedOut.